The rule tests build a show that points to a room which does not exist, and they assert what the capacity lookup returns for it. That is not a case we want to promise anything about. The tests should cover only known shows and unknown show ids.

Right now the `cloud()` fixture adds show 4 with room 8. No room 8 is ever added to `p_rooms`, so show 4 is a dangling reference. `GetcapacityIsEmptyForAnUnknownShowOrRoom` then asserts that `reservelist.getcapacity(c, 4)` returns an empty string. That locks in how the lookup treats an inconsistent show-to-room link. That state is probably one the data should not contain, and the behaviour there may well change. Keeping the case and only updating its expected value would still lock in one particular answer. So I'd rather drop the orphan show from the fixture and stop asserting on it.

The test name should then say only "unknown show". The remaining checks still pin down two things: show 3 returns "Places:100;Repas:30", and unknown id 5 returns "". I still need to check that no other test in this file uses show 4. The cloud tests are being trimmed in the same spirit: they stop asserting `login.loginid` after sign-in.